When `GetObj` is asked for a type that no pool in `pools` holds, it throws instead of returning null. For example, a critical hit when no pool holds the critical-shot text throws. Callers should get null in that case, the same as for an empty queue, so gameplay such as counting the head shot still goes on.

Right now `GetObj` takes the result of `Array.FindLast(pools, p => p.type == type)` and reads `.queue` from it directly. When no entry matches, `FindLast` returns the default, which is null. Reading `.queue` from that throws before the existing `queue != null && queue.Count > 0` guard is reached. The doc comment already says null means an empty queue. I want "no pool has this type" to mean null too. The smallest fix is to keep the `FindLast` result in a local, read its queue only when it is not null, and let the existing guard do the rest. I am not adding a separate exists-check because it would search the array twice. The "last pool wins" rule stays the same.

I'll update the summary comment to cover the missing-type case. A test should remove the `CriticalShotText` pool, call `ReceiveDamage(10, true)` on an enemy, and check three things: hp drops, `OnHeadShot` is counted once, and no errors are logged. That last check probably also depends on the damage caller handling a null object, which still needs a look.